Two tests in the automation panel test class clean up too aggressively. The image-loading test deletes its whole art folder, and the language test deletes the whole `/powertek.app` folder at the root of the drive. Either folder may already exist on a developer or build machine with real content, so running the tests can wipe files they never created. The tests should remove only what they wrote and leave any pre-existing folder alone. While in this file, it should also be easier to read: consistent namespace imports, shared helpers grouped together, and tests separated by blank lines.

Right now `ImagesAreLoadedFromFileOrArtAndResizedWithOrWithoutAspectRatio` writes a `lib.png` into an art folder and, in its `finally`, calls `Directory.Delete(art, true)`. That recursive delete takes out everything under the folder. Anything the product or another test keeps there goes with it.

`ApplicationSettingsSetTheUiLanguageAndTheBrowserEmulation` has the same problem in a worse place. It creates `/powertek.app` at the drive root, writes `config.ini` with a LANGID, and finally calls `Directory.Delete("/powertek.app", true)`. The test's own comment says that folder is where the product keeps its config. On a machine with the product installed, the test would erase that installation's configuration.

For the image test, I will delete only the file the test created, `Path.Combine(art, "lib.png")`. I am not adding an existence check for the folder there. I would first need to confirm how `art` is resolved and whether the folder normally exists. A leftover empty art folder does no harm, while deleting one that belongs to something else does.

For the language test, I will record `existed = Directory.Exists("/powertek.app")` before the `try`. The cleanup then deletes only `config.ini`. It removes the directory, non-recursively, only when the test created it.

That still overwrites a real `config.ini` if one is present. Backing it up and restoring it would be the fuller fix, but I am keeping the scope to not destroying the folder. The non-recursive `Directory.Delete` would throw if something else wrote into a folder the test created. I accept that, because it surfaces the problem instead of hiding files.

`File.Delete` does not throw when the file is missing. So if the test fails before writing `config.ini`, the cleanup still works, as long as the folder itself exists.

The rest is readability. The file spells out `System.Collections.Generic.List`, `System.ComponentModel.BindingList`, `ITypedList`, `PropertyDescriptor`, `System.Reflection.BindingFlags`, `System.Threading.Thread`, and `Microsoft.Win32.Registry` and `RegistryKey` in full at each use. I will add `using` directives for those namespaces and shorten the uses.

I will leave `System.Globalization.CultureInfo` and the `System.ComponentModel.DataAnnotations` names fully qualified. The DataAnnotations ones would need their own import, and they appear only once.

Adding `System.ComponentModel` and `System.Threading` could cause ambiguities with DevExpress or WinForms types. The names I use, `BindingList`, `Thread`, `ITypedList` and `PropertyDescriptor`, should resolve uniquely, but I need to build to confirm. `System.Threading.Timer` and `System.Windows.Forms.Timer` would clash if `Timer` is used unqualified anywhere in the file, so that needs checking.

The helpers `Raise`, `Mouse` and `Rename<T>` are currently scattered between tests. I will move them up next to the existing RDB read helper near the top of the class so the shared plumbing sits together. The bodies stay the same, except that `Raise` uses the imported `BindingFlags`. I will also add the missing blank lines between adjacent `[Fact]` methods.

No new test is needed. The existing tests should pass unchanged, and after a run the art folder and `/powertek.app` should be in the same state as before it. That can be checked by running the language test with and without the folder present beforehand.